The consumer and the producer each carry their own copy of the awaited client-creation sequence. That sequence builds the serdes, creates the native client on the thread pool, honours a cancel until the client exists, and gets the disposal right on each failure path. The two copies are the same apart from how the started client is built, so any fix to the cancel or disposal rules has to be made twice and can drift. The sequence should live in one place, and both clients should keep exactly their current behaviour.

Today the consumer's CreateAwaited is an async method. It owns validated through a using block and awaits serdes.BuildAwaited. It then checks the token and awaits Task.Run of validated.CreateClient. A KafkaException carrying ConstructionFailedMessage disposes the built codecs once through DisposeOnceAsync. Any other failure, a cancel included, hands disposal back through serdes.DisposeBuiltAwaited. After validated is disposed it calls Started and disposes once if that throws. The producer does the same thing, just formatted differently, and only the Started call and its arguments differ.

I plan to move the body into a generic async helper on ConfigMarshal, next to the existing synchronous create path. Only the varying parts become parameters: the construction-failed message and a started callback that takes the client pointer and the disposal. Each client passes its own message constant because the catch filter compares message text. The message should not be hard-coded in the helper. Each client then returns the helper's task directly, with no async of its own.

The part that needs care is ordering. Validated must be disposed before the callback runs, and the callback must run outside the cancellable region, so a cancel after creation does not leak the client. A null serdes must still mean there is nothing to build or dispose. The helper's file needs System.Threading.Tasks. Tests should pin down four things for both clients: a cancel before creation leaves disposal with the serdes, a construction failure disposes exactly once, a throwing Started disposes once, and validated is disposed on every path.